The bUnit tests for the accounting entry page fail now and then for reasons that have nothing to do with the page. After a click, bUnit bubbles the event up to parent elements that the click's own handler may already have re-rendered. The next wait then reports their stale event handler and the test fails. The validation test also still carries debugging leftovers: one test dumps the page markup to a file under /tmp, and the VALIDER chip is found with a needlessly strict filter. The tests should be reliable and free of debugging residue.

Today `Cliquer` and `ClicLigne` both call `page.WaitForAssertion` directly to find a button or cell, then click it through `Clic`. `Clic` already copes with a render landing between finding and clicking. The remaining failure is different. bUnit sends a click on to ancestor handlers. When the child's handler has already re-rendered those ancestors, their handler IDs no longer exist, and bUnit raises `Bunit.Rendering.UnknownEventHandlerIdException`. That exception surfaces at the next wait, not at the click, so the step after a good click is the one that fails.

I'll add a small `Attendre` helper that runs the `WaitForAssertion` and, if it gets `UnknownEventHandlerIdException`, runs the same wait once more. I catch only that exception type, so real assertion timeouts still fail the test, and I retry once rather than loop. A doc comment will explain why this is not the page's fault. Both `Cliquer` and `ClicLigne` will use it. Retrying inside `Clic` would not help, because the exception doesn't appear there. Wrapping every test in a try/catch would hide too much.

In the validation test, the click on "OK" that closes the journal dialog is immediately followed by `ClicLigne(page, "VT")`. I'll put an explicit `Attendre` on the "VT" cell before it, so the stale-handler report from the OK click is absorbed there rather than inside the row click. For the VALIDER chip, the `c.Instance.Text == null` condition is an unneeded restriction, so the chip is matched by its markup alone. `.Single` still guards against ambiguity. The invoke is also no longer awaited: it is discarded, and the following `WaitForAssertion` on the success message does the waiting. This is probably needed because the handler opens a dialog and may not finish until that dialog is answered, which a bare await would block on. I also drop the try/finally that wrote `/tmp/a1page.html` in the unbalanced-entries test. That was diagnostic only, and the sibling visualisation tests are being cleaned the same way.

The tests themselves are the check. The unbalanced-entry scenario should still reach the "Ecritures non équilibrées ,enregistrement annulé" message. The validation scenario should still show the success message and count 4 entries for VT with today's validation date, without intermittent stale-handler failures across repeated runs.